Some expressions in ParticleScript2 carry redundant parentheses. Examples are the row index computed from btl_chr_area and the cast-and-return in particle_obj_req. This clutter makes the particle placement code harder to read. The code should be tidied so it reads plainly, with no change in behavior.

Today the row index k is computed as btl_chr_area[mode - 1] minus 6, modulo 3. The whole expression sits inside an extra pair of parentheses that does nothing. particle_obj_req instantiates Resources.Load(fname), casts the result to GameObject through a temporary, and returns it wrapped in parentheses. Dropping the outer parentheses does not change precedence: the inner group still subtracts before the modulo. Returning the cast expression directly yields the same object. The neighbouring PlayParticle code gets the same treatment around String.Format arguments and TragetArea % 3, so the style stays consistent.

I am only removing parentheses and a temporary. I am not renaming anything or moving to a generic Resources.Load overload, because that would widen the change beyond pure cleanup. A test should confirm that area 10 still gives row 1. It should also confirm that particle_obj_req still returns the instantiated GameObject for a valid resource name.